When an incremental transfer from one local database into another local database targets a different company, the source company's settings row (such as the logo reference) is not reliably carried over under the target company. The target company should end up with the source's settings, replacing its old values.

The migration engine's incremental path (the trailing `true` passed to `RunAsync`) moves data from a `SqliteFileMigrationSource` for one company into a `SqliteMigrationTarget` bound to another company id, "c2". Customer masters are probably re-keyed to the target company already. The company settings row is different: it is keyed by company, the target may already hold a row of its own, and an incremental merge can easily skip it or write it under the source company id. Either way `GetCompanyLogoRefAsync("c2")` would still return the old value. The fix belongs wherever the target writes company-level settings, so that the row is rewritten under the target company and replaces an existing one instead of being skipped.

The test needs both databases to be real. It saves the source connection string before creating the second local database, and it gives "c2" an "obj:old" logo before the transfer. It then checks that the run succeeds, that "c2" now reads "obj:logo", and that customer "Alıcı" arrives as the single customer under "c2".